The sacked-sapling growth code carries dead arithmetic. Each of the four schematic-placement paths adds zero to the Y coordinate of the copied origin, which reads as if a vertical offset were intended. This is cleanup only: the no-op lines should go so the offsets read clearly, and tree placement must not change at all.

In each of the four growth branches I'm touching, the code clears the sapling with SetBlock(0, Pos), copies Pos into tmppos, and shifts the origin so the schematic's trunk lands where the sapling stood. The shift is -11 on X and Z for the first two variants, and -18 and -19 for the larger old kapok variants. Every branch also runs tmppos.Y += 0, which does nothing but suggests a vertical adjustment that doesn't exist. A reader might think a Y offset was tuned, or go looking for one.

The fix is to delete those four statements. I considered keeping them as explicit "Y offset is zero" markers, but the X and Z lines plus the existing comments already say what the origin shift is for. Since adding zero changes nothing, placement stays identical, and I leave the X/Z offsets and comments as they are. A test, if any, should confirm each variant still places its schematic at the same origin relative to the sapling, including Y equal to the sapling's height.